Two Chinese comments in the flower code call the lotus (FlowerName "HeHua") 核花 ("core flower"). The correct word is 荷花 ("lotus"). The typo misleads anyone reading the death-handling and picking logic, so both comments should name the lotus correctly.

The code is fine, but two comments misname the flower. One sits above the branch where a dead flower with FlowerName "HeHua" is replaced by Flower_Die_ShuiChi, the withered flower in the water pool. The other sits above the check that stops "HeHua" and "ShuiXianHua" from being picked. Both use 核 where 荷 is meant. "HeHua" is the pinyin for 荷花, lotus, which also fits the water-pool death effect. 核花 is a homophone slip and means nothing here.

I change only the comment text, to 荷花, and leave the string literals and conditions alone. Renaming the "HeHua" identifier would affect PlayerPrefs keys (flowerName + "_" + flowerColor) and resource names, so that is out of scope. Behaviour stays the same, so there is nothing to test. I should still search the rest of the project for other 核花 comments.